The notifications code has misspelled identifiers, for example the public helper on AppActivationChecker that returns apps with a maximized window is spelled "Maximazed". These typos make the code harder to search and read. Correct the spelling everywhere without changing any behavior.

AppActivationChecker exposes a public static method, GetAppsWithMaximazedWindow, which collects the running processes that have a maximized window. GetAppToActivate calls it internally. The name is a typo. I could add a correctly spelled method and keep the old one as an obsolete forwarder, but every caller I know of lives inside this solution. A straight rename is simpler and leaves no dead alias. Because the method is public, I'll do the rename inside GetAppToActivate and fix every call site, including PurchaseNotificationServiceBase. I'll also search the project for any other callers.

While I'm at it I'll fix the nearby typos of the same kind, which are all behavior-neutral: RemoveObsoletePromoitonsImages, properyNames, receiveNotificationForDownloordedFilesEnabled and msiConnectService. I'll also drop the redundant DiagnosticProcess alias where Process already resolves. No new test is needed. The build succeeding and the existing tests passing will show that no call site was missed.